In the RF signal generator settings code, several local variables and fields have names that don't describe what they hold. One example is `tierTwoObject`, used for the tier-two information of the script settings section in `AddTierOneSettingsPanelViewModelAttributes`. Rename them to match their contents so readers don't have to trace types to follow the panel-building code. Behavior must not change.

In `AddTierOneSettingsPanelViewModelAttributes`, the value returned by `SettingsPanelGroupTierTwoInformationFactory.CreateSettingsPanelTierTwoInformation` is held in a local named `tierTwoObject`. Its type is `ISettingsPanelGroupTierTwoInformation`, so "object" adds nothing and hides what it is. It is then passed to `builder.AddSection` along with the script generation mode label and the force-script-trigger button factory. I'll call it `tierTwoInformation`, matching the interface and factory names, instead of something shorter like `tierTwo` that would lose the meaning. The variable is scoped to this method, so the only other place to update is the `AddSection` call.

This is part of a wider naming cleanup alongside related code. That code renames `doubleArray` to `burstLocations`, gives the marker terminal dictionary the name its contents call for, and fixes doc comment grammar. Nothing here changes behavior: the section title, help identifier and `_arbConfiguration` call all stay the same. The existing build and settings panel tests should be enough. No new test is needed beyond confirming the section is still built as before.